When the online connection is torn down, whether by a server error telegram or any other cleanup, pending requests are dropped silently. Callers awaiting login, device state or other in-flight requests never get a result or an error, so they can hang forever. Those waiters should fail promptly with a meaningful exception.

Today `CleanUpConnection` only calls `ClearInvokationData` and then the base cleanup, and its own comment says pending entries are dropped with no result or exception. A `ServerError` telegram calls `CustomError?.OnError()` and then this cleanup, so anything awaiting a response is orphaned. That includes the `_loginTaskCompletionSource` and `_deviceStateTaskCompletionSource` tasks and the pending observables. I want to fail them all before clearing. If `LastError` is already an exception I reuse it so callers see the real cause. Otherwise I use `VPOnlineDisconnectedException` naming the cleanup. `FailObservables` has to run before `ClearInvokationData`, because it probably walks the same pending collection. `TrySetException` is the right call on the completion sources because they may already be completed, and both cleanup paths must tolerate that. I'll update both comments to match.

Tests should pin down three things. A server error, or an explicit cleanup, faults a pending login task and a pending device-state task. The exception is the `LastError` when one is set, and the disconnected exception otherwise. A second cleanup does not throw.